When a user clears one of the exclude options for off, frozen or locked layers, the QA tools do not bring those layers back. They drop every layer that is on, thawed or unlocked instead, so most of the drawing disappears from the check. A cleared option should mean layers in that state are simply kept, with nothing else filtered out.

`FilterLayerList` in `frmQAToolArchiBase` skips a layer whenever its state equals the matching flag, for example `layerRecord.IsOff = _IsExcludeOffLayer`. With the stored default of all three flags True, this gives the right result: off, frozen and locked layers are dropped. With a flag set to False, the equality turns around. Every layer that is on (IsOff False) matches the flag and is skipped, while off layers pass. So clearing "exclude off layers" drops the normal layers and keeps only the off ones. That is the reverse of what the option means. The doc comment describes the equality rule, so it needs rewording too.

The flag should only gate the check. I want `_IsExcludeOffLayer AndAlso layerRecord.IsOff`, and the same for frozen and locked. Keeping the equality and negating one side would still hide layers when a flag is False. The short-circuit form says it plainly. Defaults stay as they are, and with all flags False every layer is kept. The same pattern sits in `frmQAToolTraceMap` and `frmQAToolBase`, so I fix both, along with the TraceMap comment. Other copies may exist and still need a look. A test should cover each flag combination against layers that are on or off, frozen or thawed, and locked or unlocked.